This notas fiscais control file does not compile cleanly against the current Brabevex persistence layer. It still refers to the join type through a `Sql.` prefix. It also pulls in several PelsaZa namespaces that it no longer uses, among them the production, SISTEMA, vale-presente, estoque têxtil and enumerations namespaces. The file needs to build again and use the join type the same way the newer contabilidade controls do. Its behaviour must not change, and the unused references should go.

The file builds two left joins for referenced invoices. One links NotaFiscalEntrada.AutoID_Name to NotaFiscalEntradaReferencia.NotaFiscalReferencia_Name. The other links NotaFiscalSaida.AutoId_Name to NFEReferenciadoraNFSReferenciada.NFSReferenciada_Name. Both currently write the join type as `Sql.BRABEVEX_JOIN_TYPE.TELOSJOIN_LEFT`. The newer controls, such as the razão and balancete ones, import `Brabevex.Server.Persistence.Sql` and write `BRABEVEX_JOIN_TYPE` bare. That suggests the enum is meant to be reached through that namespace import and not through a qualifier. The `Sql.` prefix probably no longer resolves here.

I will add the `Brabevex.Server.Persistence.Sql` using and drop the qualifier at both call sites. I will keep the `TELOSJOIN_LEFT` member the file already uses. The other controls use `LEFT_JOIN`, but I don't want to change which member is picked while fixing the reference. Whether the two names mean the same thing still needs a look.

At the same time I will remove the usings for `PelsaZa.SGE.Producao.ControleSv`, `PelsaZa.SISTEMA`, `PelsaZa.SGE.DeclaracoesValePresenteSv.ControleSv`, `PelsaZa.SGE.EstoqueTextil.Entidade` and `PelsaZa.SGE.Entidade.Enumeracoes`. Before I do, I need to confirm that nothing else in this file depends on them. If one of those namespaces also defines a type named `Sql` or `BRABEVEX_JOIN_TYPE`, removing it also avoids an ambiguous reference. The remaining imports, including ControleGn and the NotasFiscais namespace, stay as they are.

The fix is only at compile level. A test should check that the file builds. It should also check that both referenced-invoice queries still return rows for notes that have no reference, because that is what proves the join is still a left join.